The picking machine's transfer logic keeps fetching the room's RoomItem component through GetComponent every time it checks the room type, the plant's machine or the warehouse. It does this even though the room reference it holds already seems to be that RoomItem. These repeated lookups add clutter and per-update cost to a hot path. I want the plant, transport-cart and warehouse branches to read the room directly, with no change to how items are picked and moved.

In the branch selection, PickingMachine calls belongToRoom.GetComponent<RoomItem>() and then reads RoomType, Machine or WareHouse from the result. It does this once for each property a condition test reads and again when it assigns machine or wareHouse. The plant check alone makes two lookups before the assignment. The transport-cart and warehouse conditions each make their own, and the warehouse makes another to fetch WareHouse. Nothing else in this file has to change, so belongToRoom is probably already typed as RoomItem. In that case each GetComponent call just returns the same component it is called on, and the lookups are pure overhead in code that runs often. I still want to check the declaration to confirm this before relying on it.

The simplest fix is to read RoomType, Machine and WareHouse straight off belongToRoom. Caching the component in a local would also remove the repetition, but it would keep an indirection that serves no purpose once the field is already the right type. The transport-cart branch reads its cart from its own TransportCart component, and I am leaving that alone. Behaviour should stay the same: the branch order, the inputs-before-outputs budget for plants, and the three warehouse steps all remain as they are. A test should confirm that plant rooms with and without a machine, transport carts and warehouses still choose the same branch and move the same items as before.